The shared DAL helpers have three faults. When an XML file cannot be read, the failure is logged and then ignored, so callers get an empty result and cannot tell that the read failed. Date-time strings get their "T" separator at a fixed position, which is wrong under cultures whose short date is not ten characters long. Remote time zone lookups use a query that does not match how TZID entries are laid out, so the zone is never found. Read failures should reach callers, and the other two should work.

In the XML loader, the first read attempt's exception (ex1) probably leads, under some condition, to a second attempt through fs2 and a StreamReader. If that second attempt throws, the catch only logs "Failure in opening the file". When the condition is false, nothing is recorded at all. Either way execution reaches the empty-doctemp path as though nothing went wrong. I want to keep the exception that matters and rethrow it only after the finally block has closed and disposed fs, wrapped in an IOException that names XMLFileName and keeps the cause as its inner exception. A missing file or directory on the fallback should still count as "no content", so FileNotFoundException and DirectoryNotFoundException are left unrecorded there. The existing empty-content handling then deals with them. When the fallback is skipped, ex1 is the inner exception the caller sees. Callers that relied on silence may now see exceptions, and that behaviour needs a look.

The date formatter builds dtTemp.ToString() and puts "T" at index 10. That assumes something like "01/02/2024", which fails for "1/2/2024" or other cultures. Using dtTemp.ToShortDateString().Length finds the end of the date part for the current culture. A test should cover at least two cultures with different short-date lengths.

The remote time zone XPath "/DataRoot[TZID='…']" matches DataRoot by the text of TZID. The data probably keeps the name in a value child of TZID, so I match "/DataRoot/TZID[value='…']" instead. This returns the TZID element, not DataRoot, so the code that reads from xmlTimeZone afterward needs checking against that.